The local variable in the script ID-import check is misspelled as "firstAvaiableId". Alongside similar misspellings elsewhere in the codebase, it makes the code harder to read and search. It should be spelled correctly, and import behaviour must stay exactly the same.

In the import method, the result of BarcodeHelper.GetFirstAvailableId is stored in a local named firstAvaiableId. That local is declared before the using block that opens the repository, assigned inside it, compared against originalId to decide whether the import can go ahead with the original ID and no backup, and then handed to dialog.NewListID. The misspelling is only in this identifier. The helper it calls is already spelled correctly, so the local does not match the method that fills it, and a search for "Available" skips it.

The fix is a plain rename: firstAvailableId, applied at the declaration, the assignment, the equality check and the dialog property assignment. Control flow, the comparison and the return value IdImportStatus.Import_UsingOriginalId_WithoutBackup do not change. The local is method-scoped, so no caller or other file depends on its name. I am fixing other misspellings in the same pass (noteboooksFilter, genHglcPath), which keeps the cleanup consistent. No new test is needed. The existing import tests, and a successful compile, are enough to show that nothing changed in behaviour.